The host-level tests currently keep their site setup to themselves: copying the web folder's Web.config and bin into a temp directory, starting the host, and posting JSON actions. New tests for org frames, the image library, trust links and permissions need the same host plumbing. They also need a database the host shares with the test, and the upload configuration present in the site copy. Make that setup reusable by any host test.

Right now HostTests builds its own temp site. It copies Web.config and every file in web/bin into a fresh folder, creates a SiteHost, and deletes the folder on Dispose. Its Call helper posts JSON with a UserID and Host header and asserts the status. None of that belongs to HostTests specifically. I want a second class of tests, covering org frames, images and trust links, that needs the same setup plus more. It needs Portal/Manage/FileManage/UpLoadConfig.xml in the copy, and the database file pointed inside the site's App_Data so the test and the host see the same data. Copying the constructor into another class would duplicate it and let the two drift, so I'm lifting it into an abstract SiteTest base.

SiteTest derives from PortalTest, which probably sets up the database, and it chains disposal through base.Dispose() before removing the folder. HostTests then shrinks to its facts and inherits Call, which keeps the same signature. Because the copy list now includes a nested path, each file's directory must be created first. I also need to check that setting Database.File before SiteHost.Create is honoured by the host. The existing HostTests facts should still pass unchanged, which is what shows the refactor kept behaviour.